In the OpenOffice range wrapper, two things go wrong. Selecting a range by name (for example "B3:D5") leaves the range's current cell unset or stale, so code that reads the cell afterwards sees the wrong place. Setting a number format the document does not already know does not apply a usable format. Both should behave as they do with Excel: the current cell should be the range's top-left cell, and any format string should apply.

When a range is picked by name, the code calls getCellRangeByName, stores the result in _Range and returns, and _Cell is never touched. Anything that relies on _Cell after the call therefore keeps whatever it pointed at before. I can ask the new range for getRangeAddress and build the cell from StartRow and StartColumn. Those are zero-based in UNO, and Cell is constructed with one-based row and column, so each needs +1. The sibling wrapper in the other namespace does the same job through Top and Left. Here I read the address directly, which keeps this class self-contained. A test should select "B3:D5" and check that the current cell is row 3, column 2.

For the number format setter, queryKey answers -1 when the document lacks the format string for that locale. The code then sets NumberFormat to -1, which is not a real key. The other wrapper's comment suggests that passing true makes queryKey create the format, but a -1 result shows it does not. So when queryKey gives -1, I call addNew with the same string and locale, which returns the new key, and I apply that key instead. The other wrapper gets the same fix. A test should set an unusual format string on a fresh document and check that the cell's NumberFormat key is not -1 and that it maps back to that string.